Settings changed on the settings screen do not carry over once the game is restarted or the player logs out and loads the slot again. They should be kept with the current save slot and applied again when that slot loads. Otherwise players lose choices such as having the guide off.

Right now the settings screen's close handler only deactivates SettingsUIFrame after its early-return guard. The logout path closes MainUIFrame and SettingsUIFrame and then calls App.LogginMgr.TryLogout. Neither path writes anything. The settings are probably held in the user data for the slot, so unless some other flow happens to call SaveUserData, the changes are lost. I'll call SaveLoadMgr.SaveUserData(App.Game.currentSaveSlotId) when the screen closes, rather than on every toggle. That gives one save point for the whole screen, and loading the slot already reapplies whatever is stored. The logout path doesn't go through the close handler, so it needs its own save. The save goes before the frames close and TryLogout runs, since logout probably tears down the state the slot id and user data depend on. The existing guard stays as it is.

A test should change a setting, close the screen, restart, load the same slot, and check that the setting still applies. It should do the same through logout. Turning the guide off and confirming NBGuideFrame doesn't come back is a good case to cover.